The reminder letters "Generate Documents" control no longer builds against the current shared localisation and FMA client code. Its captions use text suffix values that no longer resolve, and its company lookup for the "REMINDER" function is an unqualified call that the compiler can no longer tie to the right helper. The control should compile again and behave exactly as before. That means the same header captions, a trailing colon on the Documents Created, E-mailed and Printed labels, no suffix on the header and Close button, and the same company fallback when there is no parent form description.

Today `ucDbtrRmdrLettersProdDocs` calls `LGS` with `TextSuffixes.None` and `TextSuffixes.Colon` in two places: the `FormCaption` property and the Load handler, which sets `ucFormHeader.CaptionLeft`/`CaptionRight`, the three count labels and `btnClose`. The `FMACompany` property falls back to a bare `GetFMACompanyForFMAFunction("REMINDER")` when `ParentForm` or its `AccessibleDescription` is Nothing. Otherwise it takes the first three characters of that description.

The sibling controls point to the cause. Their call sites move to `TextSuffixes.tsNone` and `tsColon` from several older spellings: `None`, `Colon`, `NoSuffix`, and even `tsTN`. `ucSalesInvoiceIFImport` qualifies the same company helper as `FMAClient_Interface.GetFMACompanyForFMAFunction`. So the enum members are probably now named with a `ts` prefix, and the unqualified helper probably no longer resolves, or resolves ambiguously. That would leave this file failing to compile for naming reasons alone.

I could add `None` and `Colon` members back to `TextSuffixes` as aliases, or add a module import so the bare helper name resolves. Aliases would leave two spellings for every suffix, and the other controls are already converging on the `ts` names. An import could hide which helper is meant if more than one module exposes that name. Qualifying the call with `FMAClient_Interface` states the intent and matches `ucSalesInvoiceIFImport`. So the fix is to edit the call sites: `None` becomes `tsNone` and `Colon` becomes `tsColon`, member for member. `LGS` should then receive the same suffix meaning as before, so the captions and labels don't change.

The `Substring(0, 3)` branch stays as it is. The existing comment already notes that a description shorter than three characters makes it throw. That is a separate problem and not part of this build fix. Beyond this file, every other call site still using the old suffix names or the bare helper needs a look, because the whole project has to build together. A check should pin down four things. The project compiles. The header shows "Reminder Letters" and "Generate Documents" without a suffix. The three count labels end with a colon and Close has none. `FMACompany` still returns the "REMINDER" company when the control sits in a form with no accessible description.